The soft-mask pair key held in graphics state (PairKey) exposes its two fields as `Location` and `Label`, even though they actually hold the soft mask and the current transformation matrix that goes with it. These names mislead anyone reading the comparisons, the state hash or the code that applies the mask's matrix. Rename them so the names say what they hold, with no change to behaviour.

PairKey pairs an App.Pdf.Graphics.SoftMask with a Matrix. Today the fields are named `Location` and `Label`, and the constructor parameters are `a` and `b`. Every user reads oddly because of this. The renderer calls `ApplyMatrix(a.GetSoftMask().Label)`. It compares `Label.IsEqualTo(...)` to decide whether the state changed. It calls `Location.GetValue().GetDictionary()` to check whether the value is the special named "None" mask. The equality helper's own comment already speaks of "the reference and the matrix", which shows what the fields really are. I'm renaming them to `Mask` and `Ctm`, and the constructor parameters to `mask` and `ctm`.

This is a pure rename, so semantics must not move. In the graphics state hash, the soft-mask term still contributes 0 exactly when the mask part is null, whatever the matrix holds. I keep that condition and only change the property it reads. I also fix the comment next to it so it names `Mask`. The renderer has three places that compare or apply these fields: two change-detection checks and the set-state path. All three follow the rename with the same logic. The same goes for the key's equality method, which still needs both `AreEquivalent` on the masks and `IsEqualTo` on the matrices to be true.

These are public fields, not properties, so any use I miss fails to compile. I still need to search the project for other readers of `.Location` or `.Label` on a soft-mask key. For tests, existing ones should pass unchanged. A useful one pins that two states whose soft masks are null but whose matrices differ hash the same, and that equal masks with different matrices are not equal keys.